When an existing report-capture document's status changes but the document is not done, saving it does not recompute the parent request's state, so the request can show a stale status. The request state should follow every successful status change, while the document-added notice still goes out only for done documents.

In Save, syncronizeRequestStatus is captured before persisting: it is true for a document that is not new and has STATUS among its dirty columns. The problem is that one condition, access.Save(this) && IsDone(), guards both the RCUtil.SendDocumentAdded call and the status sync. A status change that leaves the document not done is saved, but the request is never recomputed. The two actions depend on different things and should not share a guard.

I will keep the successful save as the outer gate and move IsDone inside it so that it controls only the notice. The sync block stays under syncronizeRequestStatus inside the success branch. A failed save still does nothing further, as the existing comment says. New documents still skip the sync because of the IsNew check. I will adjust the summary wording so it no longer reads as if the recompute waits for the document to be done. Tests should cover three cases. An existing document moved to a status that is not done should trigger the recompute and send no notice. A document that ends up done should trigger both. A failed save should trigger neither.